The certificate renewal view is hard to read because several names say something other than what they hold. The radio-button helper takes a boolean called `selectedIndex`, and the result of the input check, which is an error message or an empty string, sits in a variable called `userInputsValid`. Calls to the input verifier and to `Environment` carry full namespace prefixes. The pointer-press handler spells out parameter types the compiler can infer. The view should read cleanly, in line with the tidy-up of the other views, and behave exactly as it does today.

The view works, but some names mislead. `SetRadioButtons(string componentName, bool selectedIndex)` finds a `RadioButton` and assigns the boolean to `IsChecked`. No index is involved, so `selectedIndex` points a reader the wrong way. In the renewal handler, `CheckUserInputs()` returns an empty string on success or a message describing the first problem, yet the result goes into `userInputsValid`. The test `userInputsValid != ""` then reads as if a validity flag were being compared to a string. I'm renaming them to `isChecked` and `inputCheckError`, which matches how the sibling views are being tidied.

The other noise is fully qualified names. `CheckUserInputs` refers to `SecureClientCore.InputVerifier` four times: `ID_MAX_LENGTH` twice, `LetterAndDigitsOnly` and `PasswordRulesCheck`. The default error branch uses `System.Environment.NewLine`. I'll shorten these to `InputVerifier` and `Environment`. That only compiles if this file already imports `SecureClientCore` and `System`. I still need to check the using block at the top, and add whatever is missing rather than keep the long forms. I also need to make sure no other type called `InputVerifier` or `Environment` is in scope, because a clash would make the short name ambiguous or bind to the wrong type.

The `PointerPressed` subscription declares `(Object a, PointerPressedEventArgs b)` by hand. The event's delegate type already fixes those types, so `(a, b) => { this.Focus(); }` infers the same signature. Writing them out adds nothing and will go stale if the event signature changes. The handler still only calls `this.Focus()`.

Nothing observable should change. The validation order in `CheckUserInputs` stays the same. It checks the user ID first, then the length against `InputVerifier.ID_MAX_LENGTH`, then letters and digits only. On file output it checks password complexity before comparing the two entries. The message strings stay word for word, including the `{0}` placeholder filled with the maximum length. The error-code text in the default branch is also unchanged. The renames are local: a private method parameter and a local variable, so no callers outside the method need updating. The `OnConfigChanged` subscription is untouched too.

Because this is a behaviour-preserving rename, the main check is that the project builds with the shortened names resolving to the same members. Beyond that, a test of `CheckUserInputs` should confirm the outputs have not moved:
- an over-long ID returns the maximum-length message with the right number;
- an ID with non-alphanumeric characters returns the letters-and-digits message;
- a weak password returns the complexity message even when both entries match;
- valid input returns an empty string, so the renewal goes ahead instead of showing the message box.